The LCD layout editor crashes with a null reference exception in two cases. The first is a mouse interaction where the hit test at the cursor finds no framework element, such as when the pointer is over empty space or just outside the canvas. The second is choosing Paste when something has been copied but no items collection is loaded yet. Both should simply do nothing rather than crash the application.

In the view model's mouse handlers, `UiHelpers.TryFindFromPoint<FrameworkElement>` is called on the current element and the mouse position, and `.DataContext` is read from the result with no check. The name suggests it can return null when nothing is under the point, and that is probably what happens near edges or over blank areas. Three places do this. Two compare against `SelectElement` and then return early (one returns false). The third tests for `AbstractSegmentModel` and, if that test fails, hides the adorner on the current selection. Separately, `PasteBtnEvent` checks only `CopyElementData` before going ahead, yet `ItemsSource` can be null if no document or page is open.

I'll use the null-conditional operator at each hit-test site rather than add separate early returns, because the null case then flows into the branch that already exists. A null element gives a null DataContext. That differs from a non-null `SelectElement`, so the handler returns, which is the same as clicking off the selection. A null DataContext also isn't an `AbstractSegmentModel`, so the adorner is hidden, which is the intended "clicked empty space" behaviour. There is one edge case: if `SelectElement` is itself null, a null hit now counts as a match, and I should check that the code after it copes with that. For paste, I'll add `ItemsSource == null` to the existing guard. Tests should cover mouse-down, move and up over empty space, and paste with no items source.